When a video finishes downloading, it starts playing over and over from the beginning instead of playing once. The load-completed notification fires on every poll after loading, and the video handler restarts the movie each time. Each loaded element should be announced only once.

FireDownloadCompletedEvent currently raises LoadCompleted unconditionally with the current MediaElement. The comment I'm adding records the cause: the downloaders probably call this method on every poll once loading is done, and a video's handler restarts its movie each time it hears the event. So the event needs to become idempotent per element. I could instead change every downloader's polling loop to stop calling it. Guarding in the base class is simpler, though, and covers all the downloaders at once.

I'll keep a private _announcedElement and return early when MediaElement is the same instance as the one last announced. Otherwise I record it and raise the event. Keying on the element rather than a boolean means a new element still gets announced. That probably matters if MarkForRedownload yields a fresh MediaElement, though I should check what it does. A null MediaElement compares equal to the initial null field, so it is never announced; that seems fine. A test should confirm that repeated calls with the same element raise LoadCompleted once, and that a different element raises it again.